The File menu and Easy Start's firmware page each check the installer passcode and warn about mismatched firmware across units before opening the firmware update dialog, but each has its own copy of that logic. The two copies can drift apart. Both entry points should behave the same way, with the rules kept in one place.

In EasyStart, once connected, the code asks for the installer passcode when UnitRegionType > 0 and RAndDModeEnabled is false. If the passcode is accepted, it checks whether mMultiPhase.MultiPhaseListOfSerials has more than one entry. If so, it runs ScanAllInverterFirmwareVersions and shows the "Not all firmware versions are the same" MsgBox when either the SPPRO or the ACC mismatch flag is set, then opens a new fclsFirmwareUpdate. mnuFirmwareUpdate_Click in fclsMain repeats the same sequence, using an early Exit Sub instead of an OK flag. The only real difference is the form: the menu uses the fclsFirmwareUpdate default instance with Me as owner and disposes it afterwards, while EasyStart uses a fresh instance with no owner.

I'll move the body into a Friend routine on fclsMain, subShowFirmwareUpdate, that takes the form and an owner. That way each caller keeps its own instance and owner choice, and the menu handler still disposes the default instance afterwards. EasyStart passes New fclsFirmwareUpdate and Nothing. Its later subDisConnect and SiteSettingHasChanged reset stay outside the call, so they still run when the passcode is refused. Tests should check, for both paths, that a refused passcode keeps the dialog closed, that R&D mode skips the prompt, that a single unit skips the scan, and that the mismatch warning still lets the dialog open.